The error codes the server returns are named inconsistently across the codebase: mixed casing, sentence-like names, and numeric suffixes, with different names for the same condition in different places. The device service still uses the old device-related codes: device already exists, device id not found, empty device uid, and device quota exceeded. It should move to the unified, uppercase catalogue the rest of the server is adopting, so that clients get one stable code per condition. The service must also keep compiling once the shared error and enum definitions are reorganised.

The device service sets an error on the returned device in a handful of places. When creating a device whose uid already exists, it reads the existing record and tags it with `Given_device_already_exists`. When a lookup by id or uid finds nothing, several methods return `Give_device_id_not_found_in_db`, either on the model passed in or on a fresh `Domain.Entities.Device`. The two read paths that fall back to `Get(quota: false)` attach `Device_quota_exceeded`. The validation helper rejects an empty uid with `Given_device_uid_is_Zero_length` and rejects creation when `GetAvailableQuotaByDeviceType(m.type)` is below the create counter, again with `Device_quota_exceeded`. These names come from an older, ad hoc scheme. The error catalogue is being rewritten into uppercase, domain-prefixed codes, and the controllers are already moving: `CannotFetchLicense` becomes `LICENSE_NOT_FOUND`, and several customer and phone codes collapse into `ACCOUNT_DOES_NOT_EXIST`. Once the old members are gone, this file stops compiling.

The mapping is one-to-one. An existing device becomes `DEVICE_EXIST`. Every not-found path becomes `DEVICE_NOT_EXIST`. The empty uid becomes `DEVICE_UID_NOT_AVAILABLE`. All three quota paths become `DEVICE_LICENSE_QUOTA_EXCEEDED`. I am not changing any control flow. The conditions, early returns and which object carries the error all stay as they are, so only the code attached to each outcome changes. I could keep the old names as aliases in the enum, but that would leave two names for the same value and undercut the point of the cleanup. Renaming the call sites is cleaner.

Separately, the loop that trims the device list per type calls `Enum.GetValues(typeof(Interfaces.SystemCode))`. With the catalogue reorganised, something named `Enum` is probably now visible in this namespace and would shadow `System.Enum`. The same fix is going into the note service. I'll fully qualify it as `System.Enum.GetValues`. That keeps the meaning and avoids depending on using-order. Renaming the conflicting symbol would touch far more code.

Edge cases are mostly about meaning, not syntax. If the new codes carry different numeric values or messages than the old ones, clients matching on numbers or text will see a change. Wire compatibility still needs a look against what `ErrorHelper.Select` emits and what the apps expect. The quota branches still dereference the result of `FirstOrDefault`, which I am leaving untouched. I also need to check the other services, repositories and tests that reference the removed members, since any leftover use breaks the build.

Tests should pin each path to its new code. Creating a duplicate uid should yield `DEVICE_EXIST`. Reading, updating or deleting an unknown id or uid should yield `DEVICE_NOT_EXIST`. An empty uid should yield `DEVICE_UID_NOT_AVAILABLE`. Exceeding the per-type quota on create should yield `DEVICE_LICENSE_QUOTA_EXCEEDED`. A test over the per-type trimming should confirm it still iterates every `SystemCode` value.